The pricing listing does not work for pricing codes that have a product group or unit of measure slot. Cards keyed on a product group, whether standard or for a specific customer, should appear in the listing with the group's code and name, the same way product and customer slots already do. The listing should show no error messages.

Right now the TextDescription2 column for every table type is built as ISNULL of the ML alias LongDescription and the base alias LongDescription. Product groups and units of measure are [Param] rows, and a [Param] row names itself in Description, not LongDescription. So once those two types are joined through the Param join in the other file, next to ServiceLevel and PackageType, the description column would point at a field the Param row doesn't use, and the listing would probably fail or show a blank description.

My fix is to pick the column by TableTypeEnum. UnitOfMeasure uses Description and every other type keeps LongDescription. The comment states why. I'm unsure whether ProductGroup also needs Description here. Some path may already cover it, so before I finish I need to check how ProductGroup's description column gets built. The test should add a product-group card for standard pricing and for a customer, then check that the grid rows show "OIL|Oils" in both the non-specific view and the customer-filtered view, with an empty message history.